The store tests check buying individual tracks and the unlock-all bundle, but nothing checks the single-purchase unlock for the Sochi track. A regression there would go unnoticed. The tests should confirm that granting that item unlocks Sochi without raising an exception.

The test in StoreTests grants store items through StoreInventory.GiveItem and then runs the game briefly with Run("wait 0.1"). It asserts through TrackManager.IsTrackUnlock that Track2 unlocks and that Track4 stays locked. Then it grants UNLOCK_ALL_TRACKS_ID and counts the time-attack start icons. The Sochi unlock item, StoreAssets.UNLOCK_SOCHI_ID, is never granted on its own, so its handler and the track name it maps to are untested.

I'll add a step between the single-track checks and the unlock-all step. It grants UNLOCK_SOCHI_ID, waits 0.1, asserts the output has no "Exception", and asserts IsTrackUnlock("Sochi"). The order matters: if this came after unlock-all, Sochi would already be unlocked and the test would prove nothing. Putting it before unlock-all shouldn't affect the count of 11 time-attack icons, since unlock-all probably covers Sochi anyway. I still need to confirm that "Sochi" is the exact id TrackManager uses.